An old-style spot file opened with the "open old spot" button shows each actor with its animation. But once it is saved in the current format and opened again, the animations are lost, and the reloaded spot does not come back with all its shots. Converting old spots should keep every actor's animation. It should also cope with an actor that has no animation. Separately, the row of controls near the bottom of the form, at about y 682 (labels, a numeric box and a checkbox), needs to sit further right so it stops crowding the controls to its left.

When the old-spot loader adds each actor, it calls dirXPanel1.AddMod and lists the model in listBox17. It never copies the loaded animation into spot2.actor[i].anim. Whatever later writes the spot therefore probably has no animation to store, so reopening the saved file brings the actors back without them. I plan to assign dirXPanel1.dxmod[dirXPanel1.am].anim right after AddMod, since am points at the model that was just added. An actor whose anim entry is an empty string must still get through this. How AddMod handles that case still needs a look.

The layout fix is purely positional. label101, label63, label102, numericUpDown21, checkBox16 and label54 all move 24 pixels to the right. Their Y values, sizes and TabIndex stay as they are, so the gaps between them are kept and the row moves as one block. I am shifting the whole row rather than shrinking one control, because that keeps the spacing that already works. The right end of label54 moves from 577 to 601. I should check that the container is wide enough for that, or the label will be clipped.

The test should open an old spot with two actors. The first uses a named animation with a point at frame 300, and the second has no animation. It should check that two models load. It should then save under a new name with button88 and reload through button175. After the reload, it should assert that both models are still there, the first keeps its animation name and frame, listBox22 holds two shots, and loaded_spot points at the converted file. The layout move needs no test.